The adapter that forwards editing-command callbacks from the Java recognizer to our listener is hard to read. The core command type is imported under the alias `Token`, which says nothing about what it is, and the incoming command parameter is called `foo`. Anyone adding a branch for a new SDK command has to work out what these names mean before touching the long chain of comparisons. I want clear, descriptive names in this method and in its sibling adapter, with forwarding behaviour exactly as it is today.

Today `ExecutedEditingCommand` takes the core-side command as `foo` and a string `p1`. It walks an if/else-if chain, calling `CompareTo` against each member of the aliased type. On the first match it forwards the shared-side `MMEditingCommand` value, together with `p1` unchanged, to `this.mListener`. The alias `Token` points at `drameTia.Droid.Core.MMEditingCommand`. So inside the method there are two enum-like types with the same simple name, and one of them hides behind a word that suggests lexing.

That is the whole problem: readability. The doc comment already explains that `CompareTo` returning 0 is the equality test and that each command must be matched one by one. But the code reads `foo.CompareTo(Token.MmCopySelection)`, and that tells a reader nothing about which side of the bridge each value lives on. I plan to rename the alias to `CoreEditingCommand` and the parameter to `command`. A line then reads as "compare the incoming core command with the core value, forward the shared value", which is what the method actually does.

I can't just drop the alias and write `MMEditingCommand` for both sides. The unqualified name already resolves to the shared type passed to the listener, so the alias has to stay and needs a distinct name. Spelling out the full namespace on every comparison, as the sibling adapter does, would also work, but it makes this file's long chain noisier. An alias that names the layer keeps each branch short and unambiguous. I'm not restructuring the chain into a switch or a dictionary. That would change how unmatched or null commands behave, and this pass is meant to be a pure rename. Any behavioural change deserves its own review.

Edge cases are mostly about names. `CoreEditingCommand` must not collide with any other type or alias in `drameTia.Droid`, and I still need to check that. Renaming a parameter breaks callers that pass it by name. This method is probably invoked positionally from the binding side, since it is most likely an implementation of the core protocol, but I'll confirm nothing in our code calls it with `foo:`. `p1` is left as is in this method. Unmatched commands still fall through without notifying the listener, and a null command still throws on the first `CompareTo`. The existing comment describing that stays accurate after the rename.

Other files need the same treatment so the naming matches across the bridge. The sibling adapter that spells out the full namespace also uses `foo`, so it gets `command`. Nearby wrappers have similarly opaque names, such as `ntb`, `li`, `vi` and `PHDA` in the toolbar renderer and adapter. They also have redundant casts through `object`, or to an interface the value already implements. I'll tidy those up in the same spirit. I'll adjust any comment that mentions the removed cast, like the one on `AddGrammarWithName`, so it doesn't describe a cast through object that no longer exists.

Since nothing should change at runtime, the main check is that the project builds with no new warnings. A useful test would still feed each core command value into `ExecutedEditingCommand` with a known string. It would assert that the listener receives exactly the corresponding shared value and the same string, once per call. That pins the mapping so a typo in any renamed branch shows up immediately.